In the Super Jackpot Party bonus, one click on a party favor or pooper that sits over a present also picks the present beneath it. A click should pick exactly one thing. When a favor can't be picked yet, the click should go to the present underneath instead.

HandleBonusInput loops over partyFavorRects. When one contains the mouse, it either handles the whack selection (if m_bWaitingOnWhackSelection is set) or calls PickFavor(i). Then it keeps going into the present loop. Favors and poopers stand over presents, so the same mouse point can also match a present rect, and one click picks both. It also handles a favor hit even when a favor pick isn't allowed, instead of leaving that click to the present alone.

I'll guard the favor branch so it runs only while waiting on a whack selection or when OkToPickFavor() is true. When it does run, I'll return right away so the present loop never sees that click. When it doesn't run, the click falls through to the presents. I'll update the summary comment so it says one item is picked per click. Tests should check three cases. A click on a favor over a present picks only the favor. A whack selection click does not also pick a present. A click on a favor that can't be picked yet picks the present under it.